On the sign-up page, pressing "Create Tenant" can start a second creation if the button is clicked again while the first one is still running. Also, if the system name is edited while the requests are in flight, the tenant can end up created under a name different from the one that was checked for availability. The wanted behaviour is that the page shows its progress indicator from the first click, ignores further clicks until the run ends, and creates exactly the name that was checked. Errors and a taken name must leave the form usable again.

Today the submit handler validates the form, and if it is valid it awaits IsTenantNameExists on FinalTenantName, then signs up the administrator, then fills CreateTenantModel. It reads FinalTenantName and TenantUrl again at the point of building the model. Each await yields to the renderer, so a second click enters the same handler while the first is pending. Nothing stops that second run, so two creations can start. A name typed in between changes FinalTenantName, so the name that was checked and the name that is created can differ, and the login address sent with it can differ too.

I already have ShowProgress, which drives the "We are building you system" message, so I use it as the guard. The handler only proceeds when the form is valid and ShowProgress is false, and it sets ShowProgress to true before it awaits IsTenantNameExists. Because Blazor runs on one synchronization context, setting it before yielding is enough; no lock is needed. Disabling the button alone is weaker, because a click already queued can still arrive. Right after setting the flag I copy FinalTenantName and TenantUrl into locals and use only those copies for the existence check, CreateTenantModel.Name and CreateTenantModel.TenantUrl. Every exit that leaves the form open has to clear the flag again: the name-taken branch, and the two sign-up failure branches. On the success path I leave it set, because the page navigates away. The tenant-creation failure path further down still needs a look, to check that it also resets the flag.

A test should click twice within one renderer turn and edit the name in that same turn. It should check that the progress text appears after the first click, that navigation reaches /tenants without error snackbars, and that exactly one tenant exists with the original name.